Several small calculator bugs need fixing. A line that uses only one of the reserved words total, subtotal, count or average, such as "total + 1", is not recognised as using a reserved variable. In bitwise-as-logic mode, nand, nor and not should treat any nonzero operand as true. Defining f(x) must not change a user variable that is already called x. Refreshing a page that has never been evaluated should work. One quindecennial should convert to 15 years.

HasReservedVariable currently returns HasTotal && HasSubtotal && HasCount && HasAverage. A line only counts as using a reserved variable if it uses all four, which almost never happens. So "total + 1" lexed against a page scope reports false. The check should be an OR over the same four flags. I could add HasSubcount to the check, but subcount already sets HasCount when it is lexed, so the four flags cover it. The doc comment will say so, so nobody adds it later by mistake.

The other fixes are in code I still need to go through. These are probably the logic path of nand, nor and not under Function.UseBitwiseAsLogic, the way CalcX binds a function argument while EvaluateFunctionDefinition runs, MathPage.RefreshEvaluation on a page with no prior evaluation, and the quindecennial factor in the Time units. For the logic mode, operands like 2 have to count as true rather than be handled bit by bit. So 2 nand 2, 2 nor 0 and not 2 should all give 0. The flag is static. The test has to turn it on inside try/finally and set it back to false, or the other tests in the run will see the wrong mode.

The tests should pin these down. "total + 1" lexed with Scoper.BuildScope(page) must report a reserved variable. In a CalcX whose scope has x set to 5, defining f(x)=x^2 must still leave x evaluating to "5". A new MathPage built from Engine.Dictionary must accept RefreshEvaluation without throwing. Converting 1 quindecennial must give 15 years within the same tolerance the foot-to-meter check uses.